On the WFH add page, the employee a request is raised for is taken from the hidden employee id the browser posts. The id and the employee code can disagree, which files a request under one code with another person's id. A user restricted to individual use can also post someone else's id and get it used. Requests should always be filed with the id that belongs to the chosen code, and individual users only ever for themselves.

Right now the code-behind defaults the target to the signed-in user. It then overrides `targetEmpId` with whatever positive value parses from `hdnEmployeeId`, as long as `txt_EmployeeId` has text. `canRaiseForOthers` is a local in page load that only hides `trEmployeeID`, so the posted values are never checked against it. I'll make `canRaiseForOthers` a field and gate the override on it. Then I'll stop trusting the hidden id at all and look up `Emp_Id` for the entered code through `objEligibility.SelectEmployees`, falling back to 0 if nothing matches. Checking that the hidden id matches the code would also work, but a lookup is simpler and uses only one input. Whether a 0 id is then refused downstream still needs a look. Separately, the leave-overlap check formats and parses dates with the current culture, so I'll pin both ends to the invariant culture.

The existing on-behalf test gets three more steps. First, the admin posts code OBH003 with id 142 (which is OBH002's id), and the row must be stored with 143. Second, a new non-SuperAdmin employee OBH004, whose company presumably marks it as individual users, posts only `hdnEmployeeId` = 143. That must save. Third, the row for that date must be OBH004/144, so the posted id is ignored.